On the message center settings page, anyone with a session can test or change SMS and email account settings and save or delete the connected host address, even without edit rights on the settings (SYS2530, "Edit"). Those calls should refuse with "您没有权限访问此接口！" when the user lacks that right, and with the usual session error when nobody is signed in. Separately, when an SMS account test returns a result code the page does not recognise, the user sees an empty message. Such codes should show the general "account verification failed, check the account information" text instead.

The page exposes several server methods that the browser calls directly. They test the SMS account through `messageCenterService.TestSmsAcc`, work on the stored `SMSettings`, build `EmailSettings` from the posted server values, and save or delete a `HostAddressSetting` through `SaveSettings` and `DeleteSettings`. None of them looks at who is calling. Hiding or disabling the buttons in the UI would not stop a direct request. These methods probably do not go through `Page_Load` either, so a check placed only there would not cover them.

I'll add one private helper and call it first inside each of these six methods. It reads `UserInfo` from the session and throws `SessionException` if there is none. Otherwise it asks `IOperationAuthService` through `ServiceFactory.getService()` whether the user has "Edit" on "SYS2530". If not, it throws `PermissionException` with the same text the backup pages use. I keep the call inside the existing try, so the result probably goes back to the client the same way other failures do today. I still need to check that each catch actually returns that message rather than swallowing it. One shared helper keeps the function code and operation name in a single place instead of six copies.

The service is cast with `as`, which gives null if the factory hands back something else. Other pages do the same, so I'll follow that pattern rather than add a special case here. The check goes before any settings object is built or the service is called. That means a refused request leaves no side effects, including the test-SMS path, which contacts the external channel.

The message helper maps the string that `TestSmsAcc` returns to a resource text. Its switch has a `case null` but no default, so any unexpected code falls through and `resultTip` stays empty. Adding a default that uses `Resources.MessageCenter.msgcenter0250` gives the user the general verification-failed text. The known cases stay as they are.

Tests should sign in as a user without SYS2530 Edit and call each of the six methods. Each call should return the permission message, and no stored settings or host address should change. A user who has the right should still be able to save and delete as before. A call without a session should give the session error rather than the permission one. For the switch, a test should feed in a result code outside the known cases and expect the msgcenter0250 text rather than an empty string.